When a garbage field, garbage item or one of their help links is added through the service definition screens and saved, the in-progress edit marker ActionMode is written into the XML data along with the real fields. It is only editing state, not data, so it should not end up in the stored record. If it comes back on reload, a record that was saved long ago still looks newly added, and deleting it later can quietly do nothing. Saved garbage and quantity definitions should hold only their real fields.

Each garbage class here (the field, its help links, the item and the item help) has a public ActionMode string with a getter and setter. The screens set it to "ADD" for rows created in the current session. Because it is public and read-write, the XML serializer treats it like any other field and writes it out. Two of the help classes override Delete to return Result.Success without calling base.Delete when ActionMode is "ADD". A stored "ADD" that is read back would therefore make a later delete of that row a silent no-op. The quantity classes have the same problem with their Mode property.

I want the serializer to skip the marker and leave the property usable in memory. Marking each ActionMode with XmlIgnore does exactly that, and it needs only a System.Xml.Serialization using at the top of the file. I could instead clear the marker before saving, but then every save path would have to remember to do it, and reading back an older file that already holds the value would still fill it in. Renaming the property or making it non-public would probably break the views that set it, which still needs a look. The quantity field, its help and its item get the same attribute on Mode, so both families behave alike.

A test should build a garbage field through the UI, starting from the shipped data file. It should add two items, one with a capacity unit, and attach a help link to a knowledge base entry, then save. It should then check that the stored field, items and help carry the right keys, descriptions, unit and link text, with the items pointing at the field's key. A check that the saved rows contain no ActionMode value would pin down the point of the fix directly.